Several warehouse POS form variants refer to a VAT selection combo, a print-date picker and a print toggle through misleading names (securityCombo, dueDate, toggleFirst). Anyone reading the layout code cannot tell what these controls do. They should carry names that describe their real purpose, consistently across every variant, with no visible change to the layout or behaviour of any form.

In this variant's layout setup, the combo is moved onto SrhStore's location. SrhAgent takes ReceiverSearch's place and loses 50 px of width. The date picker shifts 50 px left and the two toggles shift 80 px left, and the date picker is then hidden. The order-number box takes the combo's new spot, after which the combo moves 140 px right. None of this is wrong. The problem is the names: securityCombo has nothing to do with security, dueDate is a print date, and toggleFirst is the print toggle. The comments around them inherit the confusion, so I rename the controls and update those comments in the same pass.

The controls are probably declared once in shared designer code and used by every variant. A rename that misses any use simply won't compile, so the declaration and every variant must move together. That includes the initialization that hides them, the layouts that size or place the toggle, and the one that sets TabIndex and Visibility. I keep the statement order exactly as it is, because NmbOrderNumber must read the combo's location before the combo shifts. I also leave the Size-versus-Left differences between variants untouched. The check is a clean build plus control positions and visibility that match the current forms in each variant.